Several helpers in the business layer have names that say little or mislead. Names like `LoginTakenC`, `CgHas`, `TrueNameC`, `OrderCond`, `OrderDates`, `HomeList` and `Co` make readers open each one to learn what it does. The worst case is `LoginTakenC`: it also returns true when the account number is blank, and callers in the client code cannot see that from the name. I want these helpers renamed so each name states what the helper actually does, with no change in behaviour. That makes the merchant, order, purchase and visit code readable and reviewable.

In the client part of the business layer, `LoginTakenC(dal, accountNo)` returns true in two cases. One is when the account number converts to an empty string through `DataHelper.ToStringNew`. The other is when `ClientAccountNo` already holds that `AccountNo`. The insert path in `Post_ClientInfo_Insert` uses it, and so does the approval branch taken when `CheckState == "已通过"`. A reader who sees only the call site assumes it is a pure uniqueness check. The insert path's message, "电话为空或已是登录账号", shows the author knew about the blank case, but the name hides it. The trailing "C" is unclear. `TrueNameC(userid)` has the same unexplained suffix, and all it does is look up `max(TrueName)` from `SysUser` for one user. `CgHas(ht, cols)` is used in `UpdateByJson` and for the `ClientCols` subset on insert. Going by the `UpdateByJson` summary, it keeps only the listed columns that the JSON actually supplied. Nothing about "Cg" or "Has" tells you that.

The problem is purely naming. I will rename each helper so the name describes its behaviour. `LoginTakenC` becomes a name that says "empty or taken". `CgHas` becomes a name that says "pick the given columns". `TrueNameC` becomes a plain "true name of" lookup. The same pass covers the order-query helpers `OrderCond` and `OrderDates`. These are generic "append an `and` clause if the value is non-empty" builders, and the coupon-grant query uses them too, so the "Order" prefix misleads. `HomeList` is used for user preferences and goods statistics, not only the home page. It becomes a name saying it returns company-scoped rows as JSON. `Co` becomes a name saying it adds the customer code.

I could add XML doc comments and keep the old names, or add the new names as thin wrappers over the old ones. Comments do not reach the call sites, which is where the confusion happens. Wrappers leave two names for the same thing, and the old one would keep spreading. A straight rename with every caller updated is cheaper to maintain, and the compiler enforces it.

Bodies must stay exactly as they are: the same SQL, the same `Hashtable` keys, the same conversion through `ToStringNew`. `LoginEmptyOrTaken` is `internal static` and takes a `CommonDAL`, so other classes in the assembly may call it. I need a project-wide search, not just a check of this file. `CgHas` is probably defined in a shared base or partial class, because purchase and supplier code calls it as well. Its definition and those callers must change together. The same goes for `OrderCond`/`OrderDates`, whose definitions sit next to the order queries, and for `HomeList` and `Co`. Any reflection or string-based lookup of these names would not be caught by the compiler. These are private or internal helpers, though, so that is unlikely. A quick text search will confirm it.

I will leave the differing failure messages between the two `TelNo` checks alone. They are user-facing text, and this work is about identifiers only.

Tests should confirm behaviour is unchanged. Inserting a client with an empty `TelNo` must still fail with "电话为空或已是登录账号". Inserting one whose phone is already in `ClientAccountNo` must fail the same way. Approving a registration whose phone is already an account must still fail with "该电话已是登录账号". `UpdateByJson` must still fail when the JSON supplies none of the allowed columns, since `set.Count == 0` triggers `Fail`. The condition builder must still add nothing for empty values and wrap `like` parameters in `%`. Beyond that, a clean build across the solution is the main check that every caller was renamed.